When I open a patient's history from the main window, delete one of their prescriptions and close it, the "Total des prescriptions" label on the main screen can show the wrong number. This happens when the history belongs to a patient other than the one whose prescriptions the grid lists. The label must always match the rows in the main grid, whichever patient's history was edited.

After the history dialog closes, the handler refreshes `dgv_Prescription` (setting it to null when nothing is left) and then sets `lbl_Prescriptions` from `CountPrescriptions(vSeeker.SelectedItem)`. The count therefore follows whoever was picked in `fr_PatientSeeker`, while the grid probably follows `vPatientManager`. If those are different patients, the label and the grid disagree. The fix is to count using `vPatientManager`, the same object the grid refresh uses. Counting the grid's rows directly would also work, even in the case where `DataSource` is null. Passing the same patient object keeps both values tied to one source.

The existing test `HistoryDeletionReachesTheMainList` uses only one patient, so it cannot catch this. I'll add a second patient, "Petit", with one "Soir" prescription, alongside the "Matin" one from `Prescribe`. I'll wrap the seek, delete, confirm and reopen steps in a small delegate that takes the patient name. First I delete Petit's prescription and assert that the grid still has one row and the label says "Total des prescriptions: 1". Then I delete Durand's and assert that `DataSource` is null and the label reads 0.